Several local variables in the code that saves Outlook messages and attachments for merged PDFs have names that describe the wrong thing. The path of a saved .MSG file is held in a variable named as if it were an HTML file. A destination folder is named as if it were an upload file. The parent mail item of the first attachment has an unclear name, and a recipient's SMTP address is called "search". These names mislead anyone maintaining the code. I want them renamed to match what they hold, with no change in behaviour.

In SaveEmailForMergedPDF, each selected MailItem is converted and written with SaveAs as olMSG to localMsgFn, a temp path with its extension changed to ".MSG". That path is copied into a local named htmlFilename, which is then used as the bookmark target and as the return value. It is empty if the save throws. Nothing in this method produces HTML, so the name points a reader the wrong way. I'll rename it savedMsgFile. The initialization to "" stays, so the failure path still returns an empty string, and the bookmark still receives the same path.

In both merge routines, the one for selected emails and the one for selected attachments, a variable called tempUploadFile is set to settings.BackgroundProcessingFolder when background processing is on and the result is not emailed. Otherwise it is set to tempUploadsFolder. It is then passed to Directory.Exists and Directory.CreateDirectory and handed to CreatePmtxFromFiles. It is plainly a folder, not a file, and not always a temporary upload location. saveFolder describes it better in both places. I'll apply the same name in both routines so they keep reading the same way.

The attachment routine also has firstAttachmentMe. It holds the Parent of selectedAttachments[0] cast to MailItem, and the existing comment says metadata and filename templates are resolved from that parent message. I can't tell what "Me" was meant to mean. firstAttachmentParent says what it is and matches the comment. In the recipient loop, a local named search holds the PR_SMTP_ADDRESS property of each recipient before it is appended to toAll with a ";". It is not a search term, so smtpAddress fits.

I considered going further. I could fold the duplicated background-versus-temp folder selection into a helper, or give SaveEmailForMergedPDF's return value a clearer contract. Either would touch behaviour or signatures that other callers may rely on. I want this to be a pure rename that is easy to review, so I'll keep the scope to local identifiers. Because every renamed symbol is a method-local variable, no callers, signatures or other files need to change. The compiler will catch any missed reference, since each old name disappears entirely within its method.

Edge cases are the same as today because the control flow is untouched. The empty-string default still comes back when logon or conversion fails, the swallowed exceptions around directory creation and bookmark building stay as they are, and the assignment order around CreatePmtxFromFiles is unchanged. I need to rename every occurrence within each scope, including the Directory calls and the argument lists, so that no leftover reference to an old name remains anywhere in the file.

Because this is a rename only, no new test is strictly required. If coverage exists or gets added, it should confirm three things. SaveEmailForMergedPDF returns the .MSG path and adds a bookmark with that path on success, and returns "" on failure. The folder passed to CreatePmtxFromFiles is BackgroundProcessingFolder only when background processing is enabled and emailResult is false. The collected recipient string is the SMTP addresses joined by semicolons with no trailing separator.